When a message box comes up while an MDI child form is active, the box is owned by that child form and not by the main window. The box should instead belong to the active top-level window, so that it behaves as a proper modal dialog over the application.

Right now the Show helper takes Form.ActiveForm as the owner. If that form is an MDI container with an ActiveMdiChild, it swaps the owner for the child. Then, if the owner is visible and not disposed, it calls frmMessageBox.ShowDialog(Owner). An MDI child is not a top-level window, so it is a poor owner for a modal dialog. The box probably gets positioned or parented awkwardly. It may also interfere with the new UI tests, which answer boxes from a timer running inside the box's own modal loop.

The fix is to drop the MDI-child substitution and keep Form.ActiveForm as the owner. I'll add a comment saying the main window owns the box when an MDI child is active. The visible/not-disposed guard and the fallback path that follows it stay as they are. A test should open an MDI child, raise a box, and check that its Owner is the top-level form and that the box can still be answered.